In the text-input dialog, pressing the hardware Back key reports Cancel twice, once when the key goes down and once when it comes up, so listeners react to a single cancellation twice. Separately, the dialog's stored input does not follow what the user types. Back should cancel exactly once, and the stored input should match the text box.

The key handler treats any event with KeyCode Back as a cancel. It invokes OnOptionSelected with DialogResult.Cancel and clears _strInput. Android delivers a key press as a down action followed by an up action, so one press of Back fires the callback twice. The fix is to act only when args.Event.Action is KeyEventActions.Up. I prefer Up over Down because it matches when a press is usually considered complete, and it avoids repeated Down events if the key is held. The else branch for other keys stays as it is.

The TextChanged handler currently only toggles _btnOk.Enabled. _strInput, which OnResume probably restores and the cancel path clears, never picks up what the user types. Setting it from _txtInput.Text on each change keeps the two in sync. A test should check that one Back press produces a single Cancel callback, and that the typed text survives a pause and resume.